Several numeric helpers in MathTools give wrong answers. Rounding to the nearest "nice" base-10 step picks the farther candidate and mishandles exact matches. A decimal rounding result applies its fractional part in the wrong direction. Clearing a sign bit before extracting bits fails for negative values.

In the nice-number routine, the downward scan over base10s stops at the first entry strictly below base10, so an exact table value is skipped. I'll make it stop on equality too. The nearest-choice test then compares base10s[rIndex] - base10 with base10 - base10s[lIndex], and both are negative. The sign is inverted, so the farther neighbour wins. Comparing the gap below with the gap above fixes that, and ties keep rIndex. In the decimal helper, vf is added to vi when the surrounding logic needs it subtracted, so I'll flip that sign. I should check the callers' expectations for negative inputs.

The sign-bit path shifts left and then right to drop the top bit. The right shift on a long is arithmetic and brings the sign back, so I'll shift through ulong instead. Tests should cover exact table values, values near a midpoint, and a negative nVal.